The sodium iodide detectors with product IDs 467, 68, 67, 69, 70, 80, 65 and 66 are listed in the device type table under a vendor constant named for another company, not the project's own vendor constant. The rest of the USBSpect sources are being tidied into a consistent, buildable state. This table needs to match, so that these detectors are registered under the right vendor. When one is plugged in, it should still be recognised as a sodium iodide detector with its usual display name. No other device entries should change.

The table of DeviceTypeDesc entries pairs a product ID with a vendor ID, a display name from ProgramInformation.DeviceName and a DetectorType. One block of eight sodium iodide entries, product IDs 467, 68, 67, 69, 70, 80, 65 and 66, uses KROMEK_VENDOR_ID. The entry just above it uses a literal 0x483, and the dose entries that follow use OLD_VENDOR_ID. The other edits across USBSpect point the same way. The OnError handler now refers to Detector rather than Bellevex.Detector, ProgramInformation.Type becomes AppType, and a few call sites are adjusted to match their signatures. So this block should name the Bellevex vendor constant too. The mismatch is probably the cause of a stale reference.

I will switch only the vendor argument of those eight entries to BELLEVEX_VENDOR_ID. Product IDs, names and detector types stay exactly as they are. I could add a KROMEK_VENDOR_ID alias that points at the same value, but that keeps a misleading name alive in the one place that decides which hardware is recognised. I'll leave the 0x483 entry and the OLD_VENDOR_ID entries alone, because they describe different hardware.

The main risk is behaviour, not naming. Detection depends on the numeric vendor ID. I still need to check where BELLEVEX_VENDOR_ID is declared and what value it holds. If it differs from the value these eight devices report, they will stop being found. I also need to check that the enumeration code compares against this table in the usual way. Nothing else in the table needs touching, and I should search the project for any remaining use of KROMEK_VENDOR_ID. I should also look for a lookup that combines vendor and product ID, where a duplicate pair could now collide with an existing entry.

A test should look up each of the eight product IDs under BELLEVEX_VENDOR_ID. It should check that each lookup returns DetectorType.SodiumIodide and the name from ProgramInformation.DeviceName for that ID. A second check should confirm that the OLD_VENDOR_ID dose entries and the 0x483 entry still resolve as before. The project should also be confirmed to build together with the related renames elsewhere.